In the facility command code, the two blocks that copy arrow sizes into the panel style (one for text, one for routes) keep the arrow width in a local called num2, which says nothing about what it holds. Give it a descriptive name so the arrow-size code is easier to read and maintain, without changing behaviour.

In both the text branch and the route branch, the arrow sizes are read into locals, passed through Calc.Round, and assigned to panelStyle. The length goes into num, which is later reused for ArrowD. The width goes into num2, a name that hides what it is. I am renaming only num2 to arrowWidth in both places. I am leaving num alone because it is reused for two values, so it needs a separate decision, and renaming it here would widen the change.

This is a local rename, so behaviour stays the same. The value still comes from ArrowW, still goes through Calc.Round, and still lands in panelStyle.ArrowWidth. Each block has its own scope, so I need to check that arrowWidth does not clash with another local in either enclosing scope. If tests exist, they should confirm that ArrowWidth still equals the rounded ArrowW for both text and route inputs.